The example start and its tests still build the GameManager prefab by hand in code, instead of loading the shipped GameManager prefab and first scene the way the Unity player does. Tests that start the game should run on the real shipped content, so that they check what players actually get. The test file needs to follow the start's new entry point.

Right now these tests call Example.Program.BuildGameManagerPrefab() and pass the result to StartBootstrap(prefab, sceneId), which activates the bootstrap at once. The start is moving to Start(sceneId), which loads a Unity scene, "TitleScreen" or "MainGame", and builds that scene's objects once the scene has loaded. The GameManager prefab comes from the content path GameManagerPrefabPath. Because of that, StartBootstrap and BuildGameManagerPrefab probably go away, and every caller in this file has to move to Start.

The null-system test is the awkward one. It needs a prefab without its AudioManager. I will load the shipped prefab through AssetFiles.Load<GameObject>(GameManagerPrefabPath) and strip the component from it before calling Start(null). That only works if the start then picks up the same instance through that path. I should check this, perhaps with a cache in AssetFiles. The bootstrap now probably appears only after the scene loads, so the tests that read GameManager.Instance right after starting need an EngineLoop.RunFrame() first. The reentry test already runs 10 frames, so it needs only the move to Start. The tests should still confirm that a missing system stalls readiness and logs on every tick, that restarting keeps the same GameManager and SaveManager, and that delayed actions still count fixed steps.